The game always starts in its own bootstrap scene. There is no way to launch the Player into TELSALIA's real flow, with the logo scene, the connection screen and the networking, so that flow cannot be exercised end to end. The Player should run that flow when started with --telsalia and keep the current start otherwise. The loading and logo canvases should also start hidden and log what they do.

Right now the startup registers the scenes from the table and then always calls Engine.BuildScene("Scene_bootstrap", BuildBootstrap). Command-line arguments cannot choose a different start. I want a small branch on the argument array: if TelsaliaScenes.ARGUMENT appears anywhere in _args, hand control to TelsaliaScenes.Start(), and otherwise build the bootstrap scene exactly as it is built today. Array.IndexOf fits because the flag has no value and can sit at any position. The existing scene registrations still run first either way. Runs without the flag keep the same entry scene. I am keeping the TELSALIA scene wiring in its own class so this file only gains the dispatch.

In the canvas builders, CanvasLoading_G gets no explicit actionAtBeginning or m_debug today, and CanvasLogo_G is added without any settings at all. I will set actionAtBeginning to CanvasActionAtBeginning.HIDE so both begin hidden, and turn m_debug on so their activity is logged. That means keeping a reference to the logo component. Tests should check three things: startup without the flag still reaches Scene_bootstrap, startup with the flag builds the TELSALIA bootstrap scene, and both canvases begin hidden.